When a visitor asks for the scene that is already on screen, for example through a map entry whose bundle is the current one, the museum stays stuck. The screen stays dark and every later move or load request is ignored. Asking for the current scene should simply give the screen and control back.

StartDownload sets SceneLoading and returns early whenever it is already set. The coroutine that follows works out SceneName from the bundle url, and when that equals LastSceneName it just does a yield break. Nothing on that path clears SceneLoading or fades the screen back. The lock is otherwise released only by ScreenFadeIN, EndOfOpenningAnimation or a failed download, and none of them runs here, so the app stays locked behind a dark fade. I want the early exit to call FadeScreenToTransparent and set SceneLoading to false itself. That is better than going through the full load, which would quit, unload and download the hall already shown.

The lock comments in StartDownload need to list this new way out. The scene controller has the same early exit and should get the same handling. A test should send a room request whose bundle is the one shown, then check that no level loads, that SceneLoading is false and that the fader alpha is back at 0.